The document viewer, and the FTP download and delete code it depends on, build local file paths by gluing strings together with hard-coded backslashes. Under some configured destinations this produces malformed paths, for example doubled separators when the destination already ends with a backslash. Then the viewer's existence checks can miss files or look for them in the wrong place. Every place that builds a path under the document destination should produce well-formed paths that agree with each other, so downloaded documents and the placeholder PDF are found reliably.

Right now the viewer builds three local paths by concatenation: the placeholder `dummyFile` under doc_Destination\1029, `_1001Doc` from `docDir` plus the extracted `docType`, and `fullDestinationPath` from doc_Destination, `docDept` and `docDirName`. Each one inserts a literal backslash. If a part already ends with a separator, the result has a doubled separator. The code only compares these paths with `File.Exists`, so a path spelled one way on the download side and another way on the display side shows up as a missing document, and the placeholder may be downloaded again. The comment before the rebuild says it assumes the download lands under doc_Destination\department. That assumption only holds if both sides compose the path the same way.

My plan is to switch every one of these joins to Path.Combine. It handles separators between parts, and it leaves doc_Destination itself untouched. doc_Destination is still set from `pre_doc_Destination + _MC`, and I'm not changing that line. The FTP download, upload and delete code builds the same folder and file paths, so it gets the same treatment, and the viewer and the downloader keep composing their paths identically. One edge case: Path.Combine drops the earlier parts when a later part is rooted, and it can throw on illegal characters. `docType` and `docDirName` come from file names, so that is probably fine. The download side still runs EnsureInsideFolder on its combined path, except where a caller supplies a full download path.

For tests, I want to set doc_Destination with and without a trailing separator. Both should yield the same `dummyFile`, `_1001Doc` and `fullDestinationPath`, and the download side's destination path should equal the path the viewer then checks.